The inventory and blacksmith tests do not hold up. The consumable-use test still carries a debugging assertion that compares a string of metrics against "x", so it fails every time, and it waits on a per-item metric instead of the hero actually using items. The legs-swap test drops item 111 where Slime Trousers are meant, and its comment no longer matches the items. Cancelling a queued blacksmith job, and the half refund it should give, is not covered at all. The suite should pass on sound behaviour and should catch a broken cancel refund.

Today the consumable test explores the world 1 overworld and waits up to 300 seconds for item 1030's own `used` metric to rise. It then asserts that a concatenation of that metric, the player's itemsUsed and kills metrics, the map level, `gameIsRunning` and the bag stack sum equals "x". That line is a leftover probe. It can never pass, and it is pure noise. The real checks follow it: itemsUsed is above zero, and fewer than 10 of item 1030 remain. So I will delete the probe.

The wait condition needs to change as well. Waiting on item 1030's metric ties the test to one bookkeeping path. Waiting on `MetricType.itemsUsed` on the player is the thing the next assertion checks, so the loop ends exactly when the test has something to verify. The remaining-count assertion still confirms that it was 1030 that got consumed, so nothing is lost by switching to the broader metric.

In the legs test, `Drop(GM, 111)` is supposed to give a second legs piece to swap against the greaves from 104. The test's point is comparing agility across the swap, so it needs the intended trousers. I'll point it at 121 and rename the comment to Turdtorial Greaves and Slime Trousers. I'll drop the stat description rather than restate stats I'd have to keep in sync. It is still worth a look at the item data to confirm that 121 is legs gear, so the slot-0 logic holds. The mullets6 comment gets a small rewording too, so it explains where dragon mullets come from and where they are spent. The `GainResource` call itself stays as it is.

The main gap is blacksmith queue cancellation. The test already fills forge 0 with item 8005, then uses the Artisan Hammer from `equipSlots[1]` and calls `PerformAction` to queue 8100. I'll capture the mullet balance just before that `PerformAction`, so the cost of the queue is measurable. Then I'll take the single queue entry, open it through `ShowQueueDetails` as the UI would, and call `CancelQueue`. Afterwards the queue list must be empty. Mullets must equal the captured balance minus half of `resourcedPaid[0].amount`, compared to six decimal places because mullets are doubles and halving can leave a fraction. Material 10200 must be back at 20 − 8 + 2. That is presumably the forge's 8 still spent and half of a 4-unit queue cost returned, though I should confirm the queue's material cost in the recipe data.

One edge is integer versus floating halving. `resourcedPaid[0].amount / 2` follows whatever type `amount` has. If it is an integer and odd, the expected value truncates, and the refund code has to agree with that. The precision argument only absorbs floating noise, not a rounding mismatch. Also, `resourcedPaid[0]` assumes mullets are the first entry paid. If the recipe lists materials first, that index would need changing.

After cancelling, I call `PerformAction` again so the hammer is queued once more. That keeps the existing tail of the test intact: play runs until two pieces of equipment exist, and the ids are 8005 and 8100. This also pins down that a cancelled job can be re-queued with the refunded resources.